When a person record is turned into a DNAPerson and later migrated back, a missing EmpID, Sponsor or TenantID does not come back as empty. It is stored as -1 instead. Company already round-trips correctly, so these three fields behave differently from it. Every round trip through the flattened form should restore "no value" for these fields, so that stored records do not pick up a fake -1 reference.

ToDNAPerson flattens the nullable columns. Company, EmpID, Sponsor and TenantID become -1, DOH and LastChangeDate become DateTime.MinValue, and the custom numbers become 0. Migrate undoes only part of that. It turns -1 back into nothing for Company and MinValue back for DOH, but it copies EmployeeID, Sponsor and TenantID straight through. A person with no employee ID, sponsor or tenant therefore ends up holding -1 in those nullable ints after one round trip. The existing comments even call this out.

The fix I want matches what Company already does. In Migrate, a value of -1 from source.EmployeeID, source.Sponsor or source.TenantID becomes null, and any other value is kept. That needs a conditional with an explicit (int?) cast so both branches have the same type. I am keeping -1 as the sentinel and not changing ToDNAPerson, because DNAPerson's fields are probably plain ints and other code may already depend on -1 meaning "none." The cost is that a real -1 can't be told apart from null. That is already true for Company, so it adds no new ambiguity. LastChangeDate and the custom numbers keep their current one-way behaviour. I also need to update the comments in both methods so they list the four fields that now map back.

A test should start from a person with null EmpID, Sponsor and TenantID and run it through ToDNAPerson and then Migrate. It should check that all three are null afterwards and that non-negative values such as 0 and positive IDs are kept as they are.